When the app starts, it is supposed to kill the rclone mounts that the last session recorded and left running. Under Mono these often survive, because the start time read back for the same process differs slightly from the stored one. Leftover mounts should be ended reliably, while a reused PID must still never be killed.

CleanupOnStartup walks through the recorded entries. For each PID it gets the process with Process.GetProcessById and skips the entry unless the process's StartTime, converted to UTC ticks, equals the stored `started` value exactly. The check exists so that a process which later got the same PID is not killed. On Mono the reported start time differs a little from one read to the next, so the exact match probably fails for the very process we recorded, and the old mount keeps running.

I want to keep the PID-plus-start-time guard and only loosen the comparison. If the absolute difference in ticks is larger than TimeSpan.TicksPerSecond, the entry is skipped. One second absorbs the jitter, and another process is still unlikely to reuse the PID inside that window. Dropping the start-time check completely would bring back the risk of killing an unrelated process. The doc comment should say that a reassigned ID does not count. A test should confirm two things: a start time a few milliseconds off still gets killed, and one several seconds off is left alone.